Several small helpers in the main scene script take a detour before they return: they store a result in a local variable and return that variable on the next line. The plot-click handler also stores Lua's yes/no answer in a variable before checking it. The extra names add noise and hide how simple these methods are. The code should read directly, and behaviour must not change.

Three helpers follow this pattern. The position-from-drag helper builds Xpos, Ypos and Zpos, packs them into a Vector3 called pos, and returns pos. The side-of-line helper computes the sign of the 2D cross product into _right and returns it. IgnoreYAxis builds _result from x and z and returns it. In the plot-click path, the result of CsharpCallLuaMgr.instance.CallPlotClickEnd goes into flag, and the code tests flag == false. In each case the local is used exactly once, right after it is assigned. Returning the expression directly, or negating the call inside the if, removes the name without changing what the code computes or in what order.

The edge cases are the ones the comments already describe, and they must survive unchanged. The cross-product test must stay <= 0, so a point on the edge still counts as inside. The Lua call must still run before any camera move, and a false result must still return early. Int32.Parse on obj.name is evaluated exactly as before. I also keep the Xpos, Ypos and Zpos assignments, because they may be fields read elsewhere, and I have not checked that. Other scripts get the same kind of tidying at the same time. No new test is needed; existing behaviour around plot taps and the edge-side check should still pass.